Role inference for a host never tags a machine as a database server when Microsoft SQL Server is installed. Other engines, such as MySQL and MariaDB, are detected. SQL Server hosts should get the DB role the same way the live registry-based engine detection finds them, so role reports stop missing SQL Server boxes.

The current check decides dbSql by asking RegSubKeyNames for subkeys under "SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL" and its WOW6432Node twin. But SQL Server lists its instances as values under that key, with the instance name as the value name and the instance id as the data. There are no subkeys there, so the count is always zero and the SQL branch never fires. In the collected data, values are stored in RegStrings and RegDWords under keys of the form "path#name". So the right test is whether any key in either dictionary starts with the Instance Names\SQL path followed by "#". I check both the native and the WOW6432Node path, and I compare with OrdinalIgnoreCase because registry paths are not case-sensitive.

I include RegDWords in the search so the check does not depend on how each value's type was captured. Including the "#" in the prefix stops a sibling key whose name merely starts with "SQL" from matching. The MySQL and MariaDB checks stay subkey-based, since those vendors do use subkeys. A test should feed in one string value at that path and expect the DB role. It should also confirm that an empty Instance Names\SQL key yields no DB role, and that mixed-case paths still match.